The FTP helper leaks connections and file handles. Local files and FTP responses stay open after uploads, downloads and directory listings, so files can stay locked and repeated calls can run out of connections. Download, listing and the other FTP calls also always put "ftp://" in front of the configured address, so an address that already includes the scheme fails there, even though upload accepts it. And after ReceberListadeArquivos runs, ArquivoDownload no longer holds the pattern the caller set. Streams and responses should be released, every call should treat the address the same way, and the caller's setting should survive the listing.

Right now the upload opens the local file with fileInf.OpenRead() and gets the request stream with reqFTP.GetRequestStream(), but neither is tied to a scope. If a read or write throws, nothing releases them. The download is worse. It creates the local FileStream, the FtpWebResponse and its response stream, and none of them are disposed on every path. An exception partway through leaves the local file locked and the FTP connection held. The listing method is similar. It wraps reqFTP.GetResponse().GetResponseStream() in a StreamReader and never keeps a reference to the response, so the response can't be closed at all.

The simplest fix that keeps the existing structure is a C# using declaration on each of these locals: fs and strm in the upload, and arquivoTemp, respFTP and objectpStream in the download. For the listing, I split the chained call so the WebResponse gets its own using, and then wrap the StreamReader on top of it. Using declarations dispose in reverse order at the end of the enclosing block. So the response stream closes before the response, and the local file closes last. I prefer this to adding Close calls in catch blocks, because those would have to be repeated on every exit path. If the methods already call Close explicitly later on, those calls still work, since disposing twice does no harm.

The second problem is how the URI is built. Download, listing, the method around the second Create call, and the one that builds EnderecoFTP from fileName all do "ftp://" + _enderecoFTP. If someone configures the address with the scheme already in it, the result is a doubled scheme and the Uri constructor rejects it. The upload only adds the scheme when the address lacks it. I'll use that same StartsWith("ftp") check in all four places so every operation reads the address the same way, and I'll update the comment that claimed the scheme is always prepended. One edge case: StartsWith throws if _enderecoFTP is null, where plain concatenation did not. Most of these methods seem to validate their parameters first, but I still need to check that every path does.

The third problem is in ReceberListadeArquivos. It downloads each listed entry by overwriting _arquivoDownload with that file's name. When it finishes, the field points at the last file instead of the pattern the caller configured, so calling it again on the same instance lists the wrong thing. I'll save the field into a local before the try and restore it in a finally. That way it is put back whether the method returns true, returns false from the catch, or throws. Restoring only on success would still leave the field wrong after a failure.

The other call sites that build FTP URIs still need a look to make sure none keep the unconditional prefix. The same goes for anything else that reads _arquivoDownload during the listing loop and might depend on its changing value.

Tests should cover several cases. A download should succeed with the address given with the scheme and without it, and both forms should produce the same request URI for listing and the other operations. After a download, including one that fails after the local file is created, the local file should be openable or deletable, which shows the handle was released. ArquivoDownload should be the same after ReceberListadeArquivos as before it, both when the listing succeeds and when a download inside it fails. Repeated listings on one instance should not hang for lack of connections.